At the HD poker table, the chat has no usable place when the screen is in one of the chat modes (left, right or down chat). There it gets no rectangle at all. In the other modes it is only a small square button at the bottom left. A player at a table should be able to see the chat lines and reach the text field and send button. In the chat modes that means the area set aside for chat. Otherwise it means a strip at the bottom, clear of the actions.

Today the layout method works out width, height (less the keyboard), left, right and top for the current _Mode. It also computes a local bool `chat` that is true for LeftChat, RightChat and DownChat. For ButtonType.Chat it returns null in those modes. Otherwise it returns a SMALL_BUTTON square at left + MARGIN near the bottom. So the chat element is sized as a button, and in the chat modes it is dropped entirely, even though those modes exist to show it. The chat is really a panel, with lines above a text field and send button, and it needs a real area.

In LeftChat and RightChat I will give it the column the table leaves free. Its x is 0 or `right`, inset by MARGIN. Its width is CHAT_PANEL_WIDTH less two margins. It runs from `top` down to the keyboard-reduced height. In DownChat it becomes a strip across the full width at the bottom, 200 high less a margin. In the other modes it is a CHAT_PANEL_WIDTH-wide block two action rows tall (2 × ACTION_HEIGHT + ACTION_GAP) at the bottom. It sits on the right when the mode is Left and on the left otherwise, which probably keeps it on the side away from the actions; I still need to check that against where the actions are placed. With this, `chat` has no other use, so it goes.

Since `height` already subtracts KeyboardHeight, the panel stays above the keyboard when the field is focused. The social test should then tap the chat field and check that it becomes UITextField.Focused. It should type the line and send it with Return, rather than setting the text directly. It should also wait until the table's UIBlurredLoader is gone, because the loader takes the key input until then.